Two tests in the talk dialogue test class repeat the same five-step opening word for word. Both start the talk "试着和他聊一聊", wait for the tip, tap its OK button and choose "别不开心了", and only then check different result scenes. The duplication makes the tests harder to read. If the flow changes, for example a new tip or a renamed button, both copies have to be edited in step. The opening should be written once and shared, and each test should keep its own assertions unchanged.

Right now `WithoutADownloadTheResultPageReadsTheBundledTalkFile` starts the talk "试着和他聊一聊" after setting up a new user and opening "多次对话". It reads `UIParentComfirm.instance.talkTipsWithBtnGo`, waits with `AppRun.Until` until the tip is active, taps its `lb_OK` child and calls `Choose("别不开心了")`. The later test does exactly the same after `item.GotoTalk()` and `AppRun.Settle()`. After that the two tests diverge. One expects `Scene_TalkResultNew` and the text "先关心再提要求", the other expects `Scene_TalkAllResult` and "孩子需要被倾听".

I'll pull the shared sequence into a private static helper, `StartAndCheerUp`, with a short summary comment, and call it from both tests. The game job tests are getting the same treatment with a `ToRnl` helper, so the style stays consistent across the suite. The setup before the shared step stays in each test, because it differs: `TalkRun.NewUser` and `OpenMethod` in the first, navigation to the list item in the second. A bigger fixture that also takes over setup would hide the very difference the tests exist to check. Likewise the scene and text assertions stay in the test bodies.

This is a pure refactor, so neither test should change its behaviour. The helper must read the tip object fresh on each call, as the inline code did, and must keep the wait-then-tap order. Otherwise the tap could hit an inactive object. Both tests should pass as before, and `Engine.Exceptions` should stay empty where the tests check it.